When the program starts in local mode, Setup → Connection never offers the network SQL Server repository, even when one is configured in Setup → Network and would accept a login. That leaves a local user no way to switch to the network database from the dialog. A local start should check whether the saved network database answers, quietly and within a few seconds, so the dialog can offer it. Choosing it and saving it as the default should then open it.

Initialize reads the Connection value from AppSetup and then builds the active repository. On a network start, the repository setup probably already decides whether the network repository is available. On a local start nothing ever sets Repository.IsNetRepAvail, so the connect form probably lists only the local choice. I want a small probe that runs only when Repository.Connection is eConnectMode.Local. It reads NetDbHost, NetDbName, NetDbUID and NetDbPWD from AppSetup and returns False straight away if the host or name is blank. Otherwise it opens a plain SqlConnection with a 5 second Connect Timeout and disposes it. Any error goes to a label that returns False without logging, because an unreachable server is a normal state here and not a fault. I prefer this to building a full network RepositoryObj, which would load tables and settle the active connection before the user has chosen anything.

Switching from the dialog exposes other problems. ResetConnection should dispose the old ActiveRep before it replaces it, so the zip store writes its queued changes. RepositoryObj should dispose its first Database before it makes a new one, so its table loads stop. frmConnect should Close instead of Dispose inside its own click, because the latter leaves the main window disabled under Mono. The SQL Server test should start with Connection=0 and check that the active repository is CustomZip. It should then open frmConnect and expect two items, pick Network and answer Yes. Finally it should assert that the active repository is SQLServer, the local one is still CustomZip, and AppSetup.Connection is "1".